The remaining-card counter drops by the burned cards at the same moment the burn message (Text_Ment_5) appears. At that point it should show only the cut card off the shoe. It should drop by the burn count once betting time starts, so the display matches what the player sees dealt.

Right now the test expects the shoe count to be 8*52 minus 1 minus BurnCount(cut) as soon as labelBetMent shows Text_Ment_5. That means the burned cards are subtracted in the same step that lays them into gridBurning. The wanted behaviour is to subtract them later. While the burn message is up, labelRemainedCardCnt should read 8*52 − 1, which removes only the cut card. The burn count should come off once the table moves into betting. I still need to look at the table job code to find where the counter is updated and move the burn subtraction there, probably at the point where isBettingTime is set.

The test should pin down both moments. It should check 8*52 − 1 right after the burn message while the burning grid already holds BurnCount(cut) children. It should check 8*52 − 1 − BurnCount(cut) once GameManager.isBettingTime is true, before the countdown and button checks. Checking only the final value would not catch a counter that still updates too early.